The per-user application folder under %LOCALAPPDATA% is only known to the logging service, which hardcodes it when building the Logs path. Other features, such as the history database, need to live in that same folder without repeating the path. Make that folder location available from one place.

Today the FileLogService constructor builds its default log directory inline. It combines LocalApplicationData, "TalvorixSpeedMonitor" and "Logs" in a single Path.Combine whenever no logDirectory is passed. The program's root folder exists only as a piece of that expression. Anything else that wants to store data beside the logs, like the history database, would have to copy the "TalvorixSpeedMonitor" literal, and the copies could drift apart. I'll expose the root as a public static AppDataDirectory property on FileLogService and have the constructor combine it with "Logs". I'm choosing a static property over an instance one because the database code probably has to resolve the path without creating a logger.

The default log path stays exactly the same, and an explicit logDirectory still overrides it. Directory.CreateDirectory still runs only on the log directory. That creates the root folder too, but the database code shouldn't depend on that and should probably create its own directory. The database setup still needs a look so it uses this property. A test should check that the default log directory equals AppDataDirectory plus "Logs", and that AppDataDirectory sits under LocalApplicationData.